Two masterdata page models, the provider index page and the temp-file download page, each build the file download response by hand. Both use the same content-type fallback and filename logic. Downloads should behave identically everywhere, so the logic needs to live in one place where it cannot drift.

Today `OnGetDownloadFileAsync` on the provider index page fetches the file through `providerAppService.GetFileAsync`. It then calls `base.File` with the stream, the content type, and the file's name. If `ContentType` is null or empty, it falls back to "application/octet-stream". `DownloadTempFileModel.OnGetAsync` repeats that expression word for word, after a null check that returns `NotFound()`. Any future page that serves a file would probably copy it again. The two copies could drift apart, for example if someone changes the fallback type in only one of them.

Both pages already derive from `MasterdataPageModel`, so I put a protected `Download(IRemoteStreamContent)` helper there that returns the `FileStreamResult`. An extension method on `PageModel` is another option, but the shared base class is the natural place because every caller already inherits from it. This needs a `Microsoft.AspNetCore.Mvc` using in the base class.

The null check in the temp-file page stays where it is. The helper assumes it receives a non-null file.

Tests should pin down that a file with an empty content type still downloads as octet-stream, that it keeps its file name, and that a missing temp token still returns 404.